When the hero returns to the Book 1 world map with enough XP for one or more levels, no level-up choice comes up there. The map should show one level-up popup for each level earned, in turn, and keep its own controls off until the last one closes. The player should be unable to wander off or open the hero menu with level-ups still pending.

Today the Book1 WorldMap startup coroutine gets the save and player, then goes straight to the items walkthrough check. Nothing looks at pending levels, so XP earned before arriving on the map is never turned into a level there. The map already has a popup pattern and ArenaScenes already knows how to wire a LevelUpPopup, so I'm reusing that. I'll give the map a levelUpPopup prototype. While player.ShouldLevelUp() is above zero, I instantiate one popup and yield until it is destroyed. I turn EnableMapControls off before the loop and back on after it. I'm checking ShouldLevelUp again after each popup rather than counting up front, because each pick changes the level. Enough XP for several levels then gives several popups in a row. ArenaScenes.LevelUp has to become public so MapScenes can set up the prototype.

For the test, I add XP for the next level's threshold and load the map. Then, twice, the hero menu tap must fail, and picking ability1 must save the expected level (2, then 3). After that no popup remains, node 2 is reachable, and there are no errors. Two popups from one XP grant probably depends on how the level table is laid out.